When PanelExpress runs under Mono on Linux or macOS, launching or restoring a program hangs the launching thread forever. It waits for a main window that Mono never reports. On Unix the launch should simply continue, and Windows behaviour should stay as it is.

There are two polling loops: one after restoring an existing process with ShowWindow and one after proc.Start(). Both sleep 100 ms, call proc.Refresh(), and repeat while proc.MainWindowHandle is IntPtr.Zero. Neither has a time limit. Under Mono on Unix, MainWindowHandle apparently always stays zero, so both loops never exit. The launching thread is then stuck for good, even when the program has opened its window. On Windows the wait is intended, because it lets the window appear before the code continues.

The smallest fix is to skip the wait when Environment.OSVersion.Platform is PlatformID.Unix and to put that check first in both loop conditions. A timeout would also end the loop, but it would still cost time on every Unix launch and would change Windows behaviour. Checking the platform leaves Windows alone. One caveat: older Mono versions report macOS as PlatformID.MacOSX, which this check would miss. That probably needs a look. A test should show that on Unix both paths return right after starting or restoring, and that on Windows they still wait for a nonzero handle.